CameraManager, like several other classes in the project, keeps single-use local variables that it stores once and reads once on the next line. They add noise without adding meaning. I want them inlined so the code reads more directly, with camera and input behaviour left exactly as it is.

In CameraManager's update path, the device type from GlobalValue.Instance.GetDeviceType() goes into a local, InDeviceType, that only feeds the switch choosing the Handheld path and the others. The rotation method builds newQuaternion from Quaternion.Euler over m_CameraAngle plus m_CurFireBouncing plus m_vFireShaking and then assigns it to m_CachedTransform.localRotation. Neither local is reused, so I can put the call straight into the switch and assign the Euler result directly. The evaluation order, the operands and the order of the addition stay the same. The existing comment about recoil never writing back to m_CameraAngle still applies.

I'm doing the same cleanup in the other classes with this pattern, such as the button-name switches and the XML index parse. No test is needed beyond checking that the camera rotation and the device dispatch behave the same.